Redundant casts are scattered through the data layer: results from GetObjects are cast to IEnumerable before Cast<T>(), and typed nulls like (OperandProperty)null appear in argument lists. They add noise and make the code harder to read. They should be removed wherever the compiler can already infer the type, with no change in behaviour or overload choice.

Right now, the GetObjects call in both the measure-scheme loader and the present-archive loader has its result wrapped in ((IEnumerable)...) before .Cast<T>().ToList(). The sum aggregate passes (OperandProperty)null as the first argument of the AggregateOperand constructor. If GetObjects already returns a non-generic collection that implements IEnumerable, the Cast<T> extension binds without the explicit cast, so the cast does nothing and I can drop it. The typed null is riskier. It only matters if AggregateOperand has another constructor that accepts null in that first position with the same later arguments. So I need to check the overloads and confirm a plain null still picks the same constructor and compiles without ambiguity.

The same cleanup runs across the related files: typed nulls in ternaries, the (Enum) cast before HasFlag, the JArray cast on JArray.Parse, and the IDictionary cast for ReadOnlyDictionary. For the ternaries, target typing on newer C# lets `(int)x : null` take the target type int?, so the language version probably needs a look. No runtime behaviour should change. Tests only need to pin that scheme and present loading still return the same rows and that the Sum aggregate over DeltaField is built the same way.